The reflection helpers in ReflectionHelpers are hard to read because many locals have vague or misleading names. A list of matching methods is called `dict`, the array of all methods is `itr`, a match flag is `flag`, and the array code uses `contType`, `s` and `ob`. The enum conversion also copies values into throwaway locals for no reason. I want these helpers cleaned up so the names say what each value is. Behaviour must not change, because the helpers do type conversion and method lookup that other code relies on.

Today `DynamicCast`, `CreateArray`, `MyGetMethod` and the non-generic method lookup work, but their locals are hard to follow. In the enum branch, a `ushort` or `byte` source is unboxed into a local (`tg`, `tgs`) and then passed to `Enum.ToObject`. `CreateArray` reads `GetElementType()` into `contType`, stores `data.Length` in a `long` named `s`, builds the array, and casts each element into `ob` before calling `SetValue`. Both method finders take `type.GetMethods()` into `itr`. They collect candidates into a `List<MethodInfo>` named `dict` and track a boolean `flag` through the parameter comparison loop. They return the single candidate only when the list count is 1.

The problem is only readability. `dict` suggests a dictionary but holds a list. `itr` suggests an iterator but holds an array. `flag` hides that it means "this method still matches". So I am renaming rather than restructuring. `itr` becomes `methods`, `dict` becomes `matches` and `flag` becomes `isMatch`. In `CreateArray`, `contType`, `s` and `ob` become `elementType`, `length` and `element`. For the enum branch I inline the unboxing cast straight into the `Enum.ToObject` call. The temporary added nothing, and the overload picked for a `ushort` or `byte` argument is the same either way.

I could go further, for example replace the loops with LINQ, or use `Type.GetMethod` with a generic parameter count. I am deliberately not doing that. LINQ would change allocation patterns. The built-in lookup behaves differently on ambiguity: it throws, while these helpers return null when the count is not exactly 1. Keeping the loops means the "exactly one match or null" rule, the early exit on the first mismatched parameter (`isMatch && i < ...`), and the return-type check in the second finder stay exactly as they are. I also leave `inputSiz` and `params_` alone, because they are already clear enough and renaming them widens the change for little gain.

Edge cases to keep in mind are all about not disturbing behaviour. `CreateArray` still uses the `long` overload of `Array.CreateInstance`. It still iterates with a `uint` counter against `arr.Length`, and it still returns null when there is no element type. The method finders still compare parameter types with reference equality on `Type`. They still require `IsGenericMethod` to match the intended kind, and the generic finder still checks the generic argument count. Renaming locals cannot affect any of this as long as every use is updated consistently, including the loop condition.

These are all private locals, so nothing outside the method bodies has to change. The public signatures of `MyGetMethod` and the other finder stay the same, so callers are unaffected. I should still build to confirm no stale name is left behind.

Tests should lock in existing behaviour. Converting a boxed `ushort` and a boxed `byte` to an enum should yield the expected member. Creating an array from an `object[]` should give the right element type, length and converted values. The method finders should return the one method with the exact parameter types, and the non-generic finder should also require the exact return type. Both should return null when there are zero or several candidates.